Every component that exposes a collection of child components repeats the same loop. It fetches the child keys, then for each key it creates a child with the parent's UserInfo, loads it by key, and adds it to a new collection. The correspondence schedule and correspondence classes each carry a copy. I want one shared way to get a parent's loaded children, so new child collections don't need this boilerplate.

Today ComponentData.LoadChildKeys runs a SELECT of the key column from the given table, filtered on the parent column and ordered by key. It returns only a List<int>. Every caller then builds a ComponentCollection with its own UserInfo. For each key it creates the concrete child type with that UserInfo and PrimaryKey, calls LoadByKey, and adds the child. Only the child type differs between callers, so I'll make the helper generic: LoadChildren<T> with T : Component, new(). It keeps the same key query, then builds and fills the collection itself, using the parent's UserInfo for both the collection and each child. I'm replacing LoadChildKeys rather than keeping both, because its only uses are these two callers. Other callers should probably still be searched for first.

Callers become one-liners. The correspondence details keep their IsLoaded guard and return an empty collection with UserInfo set when the parent isn't loaded, so that behaviour doesn't change. A test should check three things: children come back in key order, each child is loaded and carries the parent's UserInfo, and a parent with no matching rows gives an empty collection.